Exporting content with a DecoratorField fails when an item has no stored HtmlTag, or one that is empty or not a known tag, because the export throws. Such items should export with the tag the editor displays for them, div, and the other items should still export with their own values.

Right now the field driver's Exporting method calls Enum.Parse on the stored HtmlTag string, case-insensitively, so "DIV" comes out as "div". When the string is null, empty or not an HtmlTagDisplay member, Enum.Parse throws and the export breaks. The existing test only checks that the item with values exports correctly next to an imported page that has none. It doesn't check what that page exports. I'll switch to Enum.TryParse with ignoreCase true and fall back to HtmlTagDisplay.div, since that is what the editor shows for a missing tag. I'll keep writing Parameters and CssClass exactly as they are stored.

I'm renaming the test to say the div fallback gets exported. It should split the exported elements by Id into a lookup instead of taking the single item with Id "1". For that item it should still assert span, p and c. For the other item it should assert that HtmlTag is "div".